Resetting the device to its default configuration hangs forever when the device confirms the reset but never answers the follow-up save command. The reset should give up after a bounded wait and report a failure, so the window and the user are not stuck.

In the connection manager's reset flow, the read after the default-config request already goes through ResultTimeoutExtension.ExecuteWithTimeout with Timeout and maps to "Failed reset to default". The read after writing storeConfigurationCommand, however, calls Link.ReadAsync with the caller's token and the carriage-return terminator, and no timeout. If the device never sends a carriage-return-terminated reply, that await probably never completes. The fix is to wrap that read in ExecuteWithTimeout too, reusing the existing "Failed get responce" message. I use SerialPortReadRecordsTimeout rather than Timeout, presumably because persisting the configuration can take longer than a plain reply. I need to check that SerialPortReadRecordsTimeout fits under the test's wait.

For the test, I reuse Answer to reply only to ":cfg_connect" and ":cfg_default", so the save request gets no reply. I connect the way the window does, with the serial port set and Initialized true, through a ConnectAsTheWindow helper. Then OnResetToDefaultAsyncCommand must finish within 40 seconds with the error "Failed get responce".